The comments in the string-based Encrypt and Decrypt overloads are terse. They say only that salt and init vector are ASCII. They don't explain that the strings are being turned into byte arrays, or what to do if the input holds non-ASCII characters. Readers need clearer guidance on this.

Both string overloads of Encrypt and Decrypt take saltValue and initVector as strings. They pass them to the byte-array overloads through System.Text.Encoding.ASCII.GetBytes. The current comment says we assume salt and init vector are ASCII. It doesn't say that this is the point where the strings become byte arrays, or that ASCII encoding would mangle non-ASCII characters. Anyone who passes Unicode text gets no hint about that.

I'm only changing the comments. The code still uses ASCII encoding, so callers who already encrypted data keep getting the same bytes. The new comments say the strings are converted to byte arrays and that they are assumed to be ASCII. They also point to Unicode, UTF7, or UTF8 encoding if the strings contain other characters. The Decrypt wording also mentions that these strings define the encryption key characteristics. There is also a stray whitespace tweak after the try brace. No behaviour changes, so no test change is needed.